When a newer game build is available and the player chooses to update later, pressing Play again should ask about the update again each time. Nothing should start until they accept. This should hold across several declines in a row, so a player who postpones never slips into an outdated game or a stuck launcher.

On Play, the launcher compares Settings.BuildVersion with the latest build. If it is older, it shows an UpdaterPromptGame whose LaterButton dismisses it. What still needs checking is what happens after that dismissal. Some state probably gets cached, such as a "prompt already shown" flag, a pending update task, or a disabled Play button. If so, a second click would do nothing or would launch the old build. The declined path should leave the launcher exactly where it was before the click, so the next click repeats the check from scratch.

A test should pin this down. With BuildVersion at "1.0", it clicks Play three times and answers Later each time. After each click it waits until the prompt count matches the attempt number, so a missing prompt shows up right away and not only at the end. At the end it asserts three "Game Update" titles and that Started() is empty, meaning no process ran. Whatever handler code causes the fault has to be fixed so this holds.